On the patches page of the update selection wizard, sorting the patch grid by clicking the title column header loses the user's row selection. After sorting, the same patches the user picked, and no others, should still be selected. Otherwise people re-sort the list and unknowingly end up with the wrong patches chosen.

The only change is a new test in the Tests namespace, alongside the other UI tests that use Show, Find, Wait and Click. It drives SelectPatchesControl: Init with empty IntArray values, then Activate for a host patch baseline. It looks up mPatchesGridView and waits until there are more than two rows. Then it builds a two-row selection: setting CurrentCell on row 0 selects that row, and it also marks row 2 as selected. Row 1 is left out on purpose so the selection is not contiguous. Rows are rebuilt when a bound grid sorts, so I capture the DataBoundItem objects, not the row indices.

I click the centre of the column 1 header, using GetCellDisplayRectangle with row -1 to find it. That goes through the real mouse path, not a programmatic Sort call. The test checks that exactly two rows are still selected and that each one's DataBoundItem is among the captured items. That catches both a lost selection and one that stays on the wrong rows. Whether the control already handles this correctly still needs a look.